The highlight setup in the Intro to Main Idea activity is noisy. Every time a highlight sprite is created and parented to its base graphic (the seahorse map pieces, the two long answer boxes, and the "mostly about" button), the parent is explicitly cast to ISprite, even though these graphics can probably be passed as they are. The casts make the lines harder to read and suggest a type mismatch that probably isn't there. I'd like these calls cleaned up so they read naturally, with highlighting, parenting and positioning behaving exactly as they do now.

Right now each base graphic is created with InitializeGraphic, and its highlight is created with a second InitializeGraphic call that takes the base graphic as a parent. Every one of those parent arguments carries an explicit (ISprite) cast. That covers _seahorseMapMainEmpty, _seahorseMapDetail1Empty, _seahorseMapDetail2Full, _seahorseMapDetail3Full, _answerBox1, _answerBox2, and _mostlyAbout, whose highlight is then placed at Point(0,0) so it sits exactly over the button. The comments already say the point of the parenting: the highlight moves with its base, and Highlight and Unhighlight switch between the two.

These fields are filled straight from InitializeGraphic, and the code assigns HighlightSprite on all of them but _mostlyAbout, so they are sprite-like objects. If their declared type already is or implements ISprite, the cast is just an identity or implicit upcast and adds nothing but clutter. I want the calls to read as "create this highlight under that graphic" without a cast that hints at a mismatch.

The one thing I have to be careful about is overload resolution. If InitializeGraphic has more than one two-argument overload, and the cast exists to steer the call toward the ISprite-parent version, then dropping it could silently pick a different overload. That would change how the highlight is attached, and Location = (0,0) on mostlyabouthi would no longer mean "over the button". So before I touch anything I need to check InitializeGraphic's signatures and the declared types of these fields. I should only remove the casts if the call without them still binds to the same overload. If it doesn't, I'd keep the cast, or use a named argument, at that call site instead. I'm not adding a new overload or changing field types. That would be a wider change than this cleanup needs.

Assuming the binding holds, this is a mechanical edit to the seven highlight-creation lines and nothing else. The sounds, the poof effect download and the StateManager wait are all left untouched, and so are the Highlight and Unhighlight logic and the explicit (0,0) placement. Nothing outside this file should need changing, because these are call sites, not a change to any API. It's worth a quick search for the same cast pattern elsewhere in the activity, so the style stays consistent.

For verification, the build is the first check: if it compiles, the implicit conversion exists. A test, or at least a run-through of the activity, should confirm three things. Each HighlightSprite's parent is its base graphic. The "mostly about" highlight renders exactly over the blank white button. Highlighting and unhighlighting the map pieces and both answer boxes still toggles the right sprite. If there's a way to assert which InitializeGraphic overload ran, or to check the resulting parent, that pins down the overload concern directly.